Downloading a file whose content no longer exists on the server, or downloading while offline, currently reports success, and the caller gets back an error body or nothing at all. The download should fail through the error callback with the server's error, so callers can tell it went wrong.

Right now DownloadContent sends only a path-construction failure to errorCallback. Whatever response the request callback gets, it stores it in _contentResponse and runs the success callback. That includes a null or unreceived response, and a 4xx or 5xx status. So a deleted file "succeeds", and ContentAsText probably ends up holding the server's error body. I want the request callback to check the response first. If it is missing or not received, it should notify a ServerUnreachableException. If the status is 400 or above, it should notify the exception that BaseException.FromResponse builds from the body and status code. In both cases it returns without setting _contentResponse. I use the same mapping as the rest of the SDK, so a missing object comes out as its usual typed exception and not as a generic one.

The backend test pins this down. After the settings file downloads successfully, I point its path at a label the server doesn't have, then assert that DownloadContent fails with UndefinedObjectException. That proves the error status reaches errorCallback with the right type. The comment above the request also needs updating so it matches the new behaviour.